When a WWW load finishes, the listeners registered for that path stay in the registration map. Later completions of the same path can fire them again, and the remote-listener map is never consulted on this path. The registered callbacks can also register new listeners or start new loads for the same name while they run. When they do, enumerating the live list can break, or the new registrations are wiped by the cleanup that follows. Completion should notify each registered listener exactly once, and registrations made during notification should survive.

Right now LoadWWWCrt yields on the WWW and then walks funcMap[fpath] by index. It reads Count once, so listeners added during the pass are skipped, but it never removes the entry. It also ignores rtFuncMap completely. Separately, OnLoadFinish already does the full completion work. It invokes funcMap listeners and then removes the key. It invokes rtFuncMap listeners only when the decoded url is remote, and leaves them in place otherwise. So the two completion paths have drifted apart, and the coroutine's version is the weaker one.

I'll have the coroutine call OnLoadFinish(fpath, www) so there is a single completion path. That exposes OnLoadFinish's own flaw. It runs foreach over funcMap[name] and removes the key only afterwards. A listener that calls AddWWWTask for the same name mutates the list mid-enumeration, which probably throws, and its new registration then gets removed. I'll take the list into a local, remove the key first, and then iterate the detached list. The same goes for rtFuncMap inside its remote-url check.

This changes one behavior. A listener added during callbacks now lands in a fresh list for a later completion, rather than being skipped and left in the old list. The non-remote case still leaves rt listeners registered, and that stays as it is. I still need to check whether anything relied on funcMap entries persisting after a load.

Tests should cover three things:
- each listener fires exactly once, and the key is gone afterwards;
- re-registering inside a callback neither throws nor gets dropped;
- rt listeners fire only for remote urls.